The bill-fetching code qualifies member access with a redundant `this.` prefix, which breaks the codebase's style convention of unqualified member access and adds noise. Make it match that convention without changing how bills are fetched or how responses are handled.

The method builds the query from billId and records the request through Client.Walnut.InsertRequest before sending. It creates a GET HttpRequestMessage against `this.apiUrl + query`, adds the sessionToken header, sends it with `this.httpClient.SendAsync` blocked via GetAwaiter().GetResult(), and deserializes the body into an ExpandoObject. The `this.` qualifiers change nothing at runtime: apiUrl and httpClient resolve to the same members either way, assuming no local or parameter in the method shadows those names. I need to confirm that before dropping the prefix.

I'm dropping only the prefix and leaving the synchronous blocking calls and the disposal scopes as they are, so the cleanup stays a pure style edit with no behaviour change. The existing tests should pass unchanged. No new test is needed beyond confirming the request URL and header still come out the same.